In the electrolysis experiment, the power should switch off once a tube's liquid level drops below 7.5. If both tubes cross that level in the same frame, the power comes back on. The power should stay off instead, so the experiment stops correctly.

There are two separate branches, one per tube, and each calls KSTD when its tube's level is below 7.5. KSTD toggles the power rather than setting it off. The existing comment says the first call only turns the power off because isTongDian is true inside that branch. If both tubes fall below 7.5 in the same frame, the second branch runs after the power is already off, and its unconditional KSTD turns it back on. That re-energises the apparatus after the run is meant to have ended.

The smallest fix is to guard the second call with isTongDian, so it only toggles when the power is still on. I prefer this to writing an explicit power-off routine, because KSTD probably also updates visuals and state that I want kept in sync. I'll also update the comment so it matches the new behaviour. A test should drive both levels below 7.5 in one frame and check that isTongDian ends false. It should also check that a single tube crossing still switches the power off.